The generated chart bindings have cluttered marshalling code. The RateOfChangeIndicator PointsCount callback copies the value into a temporary local just to return it, and the style and level setters null-check their argument through an `(object)` cast before reaching `Handle`. Sibling binding classes have the same noise. I want these spots to read plainly, matching the other bindings, while behaving exactly as they do now. A null still reaches Java as a null reference, and a managed PointsCount override is still what Java sees.

The native PointsCount callback gets the managed peer with GetObject and DoNotTransfer. It reads the virtual PointsCount into a local named __ret and then returns that local. The local adds nothing, so I return the property read directly. It is still a virtual read, so overrides keep working.

The two setters, one for the style and one for the level, build a single JniArgumentValue. Each checks `(object) value == null` and passes IntPtr.Zero when it is null. Otherwise it passes `((Java.Lang.Object) value).Handle`. The `(object)` cast only guarantees a plain reference comparison. I drop it and write `value == null`. The cast to Java.Lang.Object that reaches Handle stays as it is. So do the stackalloc, the InvokeVirtualVoidMethod call and the KeepAlive in the finally block.

The one real edge case is an overloaded equality operator. If the parameter type, or a base type, defines `==`, the bare comparison would call it instead of comparing references. That would be a behaviour change. I still need to confirm that the style and level types, and Java.Lang.Object, don't define such an operator. Elsewhere a comment explaining the cast as a guard against a user-defined `==` goes away with the cast, and any similar comments here should not be left behind.

The same cleanup runs across the sibling indicator and series bindings, so they should all come out consistent.

A test should pin down three things. Setting the style or level to null passes a null reference to Java. Setting a real object passes its Handle. A subclass that overrides PointsCount is the value Java reads.